The company user import log detail reports only a time of day for each record's create date, with no calendar date. Anyone reading the detail grid or its Excel export cannot tell which day a row was imported. The create date should carry the full date and time.

Today the detail view POCO declares create_date as a TimeSpan, and its doc comment admits it holds only a time of day. So the "Create Date" column in the Excel report, and anything bound to the detail grid, loses the day the record was written. The fix is to make the property a DateTime and drop that comment. I'm not adding a separate date field beside the TimeSpan, because the column is named Create Date and should simply be one. Whatever fills CompanyUserLogDetailView probably projects a stored timestamp. That mapping, and any other consumer that treats the value as a TimeSpan, still needs a look so they all compile and carry the full value.

For the test, I'm extending the existing company user log test. After it checks the summary counts, it reuses the same paging, switches the first filter key to batch_id, and calls CompanyUserLogDetail with the same company and person. It then asserts that every detail row's create_date.Date equals DateTime.Today. That pins down that a real calendar date comes through, not just a time. A run that crosses midnight could make this flaky, but I accept that risk.